The fluent chart series builder gives no way to set point labels, point markers or notes on a series. That includes the from/to markers of range series and the note icon. Users need to configure these from the series builder, and the rendered chart options should contain only the parts they actually set.

Today ChartSeriesBuilder<T> exposes nested configurators such as Trendline, which wrap series.Trendline in a settings builder and return this for chaining. The series model's Serialize writes a "trendline" entry only when that nested dictionary is non-empty. Labels, markers and notes have neither settings objects on the series nor builder methods. I'll follow the Trendline pattern. The series gets read-only Labels, Markers and Notes settings properties. Builder methods named Labels, Markers and Notes hand each one to its own settings builder. Serialize emits "labels", "markers" and "notes" only when their dictionaries have entries. Markers and notes are generic on T because their border colors can take client handlers. Labels is not generic.

The test should show that only configured nested parts appear. Markers with a border and a "to" border should give exactly the keys border and to. A to-border ColorHandler should come out as a ClientHandlerDescriptor under "color". The label margin top should appear under labels.to, and the note icon border color under notes.icon. An empty From configurator on a second series should not produce a "markers" key at all.